The Settings model has a property named `loadOnStartup` in camelCase, while its sibling `PeriodicallyCheck` and .NET convention use PascalCase. This inconsistency is easy to trip over. Give it the conventional name everywhere it is read or written, with no change in behaviour.

The model exposes two public bool auto-properties, `PeriodicallyCheck` and `loadOnStartup`, and only the second breaks PascalCase. The configuration section in this file already calls its counterpart `LoadOnStartup`. So `GetSettings` and `SaveSettings` map between two spellings of the same concept, which reads like a bug even though it is not one. Renaming the property itself is the honest fix. Adding a PascalCase alias next to the old name would leave two names for one value.

Because it is a plain rename, every user of the property must move with it. In this file that means the object initializer in `GetSettings` and the assignment in `SaveSettings`. Elsewhere, the controller passes it to `SetAutorun`, the settings form both reads and builds it, and the tests assert on it. The compiler will catch any use I miss. Reflection or data-binding by string name would not be caught, so that probably still needs a search. The existing tests that round-trip both flags through the configuration should keep passing unchanged apart from the new name.